The app talks to one backend, but its screens call it through several different base addresses. Signup and the pet info lookup use one host, while services, orders, login and cards each use another. Every call site should reach the single API host so requests are consistent and can be repointed easily.

In this signup view there are two calls to the old host. The registration posts a `CadastrarUsuario` to /api/usuarios/cadastrar, and the pet information load fetches `InformacoesPet` from /api/informacoes/pets. Both pass a base address that differs from the ones other screens use, even though the paths all belong to the same API. The cause is that each view hard-codes its own literal host. Nothing ties them together, so they have drifted apart.

The direct fix is to make the first argument of each `HttpAdapter` call the same API host, here and in the other views. Paths, payloads, cancellation and token arguments stay as they are. A shared constant in `Constantes` is the obvious alternative, since paths already live there. For now I'll keep the change to swapping the literals, so each call site stays a one-token edit. Pulling the host into one place is probably worth doing afterwards. A test should pin down that the signup and pet-info requests go to the unified host with unchanged paths. I should also grep the project for any leftover per-screen hosts.